The host-driven game tests don't cover two parts of the city. Nothing checks that traffic spawns per road type: plain roads and walkways should each get vehicles in proportion to their own length, with fewer cars in the Christmas season, and every vehicle should sit on a road tile. Nothing checks that a train station only registers stops once rails run along its entire side. These rules are easy to break quietly. Separately, the build-script test, which expects every prefab to be placed, should let the script run in steps rather than one long wait.

The fixture's road helper always begins a road with the "Road" prefab, then updates it cell by cell. For walkways and rails I need the same sequence with a different prefab. So I'll make the existing helper delegate to a general one that takes the prefab name. That keeps every current caller unchanged and avoids copying the BeginRoad/UpdateRoad loop.

For traffic, I lay a 20-cell road at v=44 and a 16-cell walkway at v=40, then wait a second. I'll sum the registered instances from CIGVehicleManager.GetStatsForRoadType for types 1 and 2. The expected counts are one car per 7 road cells, halved when CIGSettings.Instance.IsChristmas is set, and one walker per 8 walkway cells, which gives 2. The integer division matters: 20/7 is 2, and halving gives 1. I read the flag from the settings rather than the date, so the test stays right all year. I'll also assert that every Vehicle's CurrentLocationIndex lands on a tile with a Road component. That catches vehicles spawned off the network.

For the station, I clear the area and place a 2×3 train_station at 27,43, so its east side covers column 28 for three cells. Rails on only two of those cells must give no TrainStops. Adding the third must give exactly two stop keys, 28,41 and 28,43, ordered by v. This test probably depends on the host filling the station's missing-rails balloon field with a blank part. That goes with extending FillParts to "…Balloon" fields, and I should confirm the station really reads that field.

The build-script test currently runs "wait 120" in a single command. The script places a building every few frames, and one long wait may not advance it the way frame steps do. That is probably why not every prefab gets placed. I'll split the wait into four "wait 30" calls so the total time is unchanged but the script gets stepped. It's worth checking that the host's wait really steps frames within a command.